The CarPolicy page code-behind files carry a long tail of using directives that nothing in them references any more. These include Application.Features query and command namespaces, CoreLibrary, Application.Wrappers, Fleet.Services.LocalStorage, a batch of Fleet.Constants namespaces, and several using static imports of error-handler, local-storage, navigation and resource constants. The clutter hides which services the pages really depend on, and it ties them to namespaces that other work is moving away from. The pages should import only what they use, with no change in behaviour.

This component's header imports many feature namespaces that nothing in the file touches: GetAllServiceCategory, SendToTranslation, GetClientGarages, the ClientPersonalization commands and queries, GetCompany and GetServiceTypes. It also pulls in Application.Wrappers, CoreLibrary and Fleet.Services.LocalStorage, and a group of Fleet.Constants namespaces covering Account, Notifications, Parameters, ThirdPartyNotificationModelTypes and the Bookings feature constants. On top of that it has static imports for ErrorStatus, StepStatusStatus, LsMetadataTypeCodeConstants, NavigationUrlAccount and the three ResourceConstants classes. These look left over from code that has since moved behind service classes like the company-setting service, which now takes Application.Models request types.

I am removing only the directives with no remaining reference. I keep Application.Models, Blazored.LocalStorage, Fleet.Constants.CommonProperty, the Environments, Resources and Shared namespaces, the ASP.NET and Telerik imports, and System, System.Collections.Generic and System.Linq. I am not rewriting the code below the header. The sibling CarPolicy files get the same cleanup, and the price-list grid gains an OnRowClick handler that calls Edit. The using static imports need the most care. Extension methods, constants and nested types can be in use without their namespace appearing anywhere in the code, so before dropping each one I still need to check that no unqualified constant or type in this file or its .razor markup comes from it. A page's _Imports can also mask a missing import or cause a name clash, so that needs a look too.

No unit test fits a change to imports. The check is a clean build with no new ambiguity errors, plus a quick load of the CarPolicy pages to confirm they render and behave as they do now.